The screen printer that the headless host uses to report what the game shows leaves out a lot. An open dialog or panel does not appear until one of its labels has text. Toggles, sliders and input fields never appear at all. Local notifications that the game schedules on the device are invisible as well. This makes it hard to follow town screens such as the option dialog, the dictionaries or the statistics from a script. The printout should report open panels, control values and scheduled notifications, and say when the notifications are cleared.

Today the printer's Visible() walks every active object and keeps only those with an enabled, non-empty UnityEngine.UI.Text. Each one is keyed by its path, with a "#n" suffix when a path repeats. Anything without a label is dropped. A freshly opened panel whose labels are still empty therefore looks like nothing changed. An option dialog made of a dropdown, toggles and sliders shows only its captions, never the state of the controls. The per-frame print already tracks opened URLs and the engine log with seen-counters, but nothing tracks notifications.

For panels, the town scene names its containers with the prefixes "GOPanel" or "Panel". I'll mark any active object whose name starts with either prefix as "(open)" under its path. This relies on naming rather than a component type, because these panels have no distinguishing component in common. If a panel object also has a label, the label's text goes under its path with a "#2" suffix, which is fine. For controls, I'll fall back to a small ValueOf(go) only when there is no usable label. A Toggle becomes "[x]" or "[ ]". A Slider becomes its value formatted with "0.##" under the invariant culture, so output stays stable across locales. An InputField gives its text. Anything else returns null and is skipped by the existing empty check. The existing newline escaping and duplicate-key numbering carry over unchanged.

For notifications, I'll add a NoticeSeen counter beside LogSeen and UrlSeen. Each new entry in NotificationManager.Scheduled is printed with its DelaySeconds, Title and Body. The list can shrink when the game cancels everything, so if its count drops below NoticeSeen I print "notices cleared" and reset the counter to zero. The remaining entries then reprint. That loses precision if a partial cancel and new schedules land in one frame, but it stays simple and never indexes past the end. This assumes NotificationManager.Scheduled exists in the host with those fields. That still needs a look, and it may need adding alongside.

A test should cover several cases. Opening an empty GOPanel prints "(open)". A toggle flip prints the changed "[x]"/"[ ]" line as a change. A slider at a fractional value prints with a dot decimal. Scheduling two notices prints two lines, and cancelling all of them prints "notices cleared".